The SkinnedMeshRenderer getter blocks, such as the constantForce getter, use cryptic local names like `sKin` and `ii`. These make the null-check and branching hard to read and maintain. The locals should get descriptive names across all of these generated blocks, with no change in behaviour.

In `In()`, the input value is cast with `as` to `UnityEngine.SkinnedMeshRenderer` and stored in `sKin`. The null test is kept in a bool called `ii`. If it is false, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it copies `sKin.constantForce` into `constantforceOut` and fires the default trigger. The logic is fine. The names are the problem: `ii` says nothing about what it holds, and `sKin` has odd casing. I plan a pure rename to `skinnedMeshRenderer` and `isNotNull`, and I am deliberately not restructuring the redundant second `if`, so the change stays mechanical and easy to review.

The same pattern repeats in the sibling getters: animation, light, camera, rigidbody, rigidbody2D, transform, sortingOrder, sortingLayerID, and probably more. They should all be renamed the same way so the family stays uniform. No public ports or trigger names change. A quick test should confirm the behaviour is unchanged: a null or wrong-type input still fires Error with the same message, and a valid renderer still fires Exit, including when constantForce is null.